The telemetry code exposes the same data under several names. A GPU's sensor array can be reached as Sensors, Readings, Values or ewn. The PowerPlay limits are mirrored by ewq, eww and ewx. The adapter list is also reachable as cub, and the current readings as Instance or cua. Callers use these aliases inconsistently, and names like ewq say nothing about what they hold, which makes the code hard to read and to search. I want a single, meaningful name for each piece of data, and every caller should use it.

Right now GpuReadings keeps a private values array and hands it out through four properties. Sensors has a setter, which matters because the doc comment says the array is replaced as a whole at each poll. Readings, Values and ewn are read-only views of that same array. GpuInfo has three getters: ewq returns CurveMaxFrequency, eww returns CoreVid, and ewx returns MinMemClock. At the static level, cub returns Gpus, and Instance and cua both return Current. None of these aliases add any behaviour. They only fragment how callers refer to the data.

My plan is to collapse GpuReadings to a single public Sensors field, still sized AdlNative.Option19. Keeping the name Sensors means code that already assigns or reads it still compiles. I will delete the other aliases outright rather than mark them obsolete, since they are internal clutter and not a published API. The GPU tuning routine is one caller to update: it reads Telemetry.cub[...].eww and .ewq and should read Telemetry.Gpus[...].CoreVid and .CurveMaxFrequency instead. Every other use of Readings, Values, ewn, ewx, Instance or cua across the project still needs a search and a rewrite to Sensors, MinMemClock or Current. The build will flag any I miss.

Changing a property to a field alters reflection and binding semantics. Anything that binds to Sensors by property name probably needs a check. A test should confirm that a poll replacing Sensors is visible through Current. It should also confirm that Gpus[n].CoreVid and CurveMaxFrequency return the values parsed from the PowerPlay table.